In KeyFace, the field holding the raised-state gradient is named `up`. It sits beside `downBrush` and next to a `pressed` flag, so it reads like a boolean. The local that takes its middle gradient stop is called `topColor`, but it is the caller's base colour, not a top edge. Please rename both so the key-press code reads correctly. Visual behaviour must not change.

KeyFace keeps two brushes for the key face, declared together as `up` and `downBrush`. The constructor builds `up` as a LinearGradientBrush whose stop at index 1 is the caller's colour. The press-state method picks `p ? downBrush : up` for the background. It then reads `GradientStops[1].Color` back into a local called `topColor` and shades it by 0.7 or 1.6 to make the border. The names are misleading. `up` breaks the `downBrush` pattern and sits near the `pressed` field, so it looks like a state flag. `topColor` hints at the top edge or the first stop, while the comment beside it says the middle stop holds the caller's colour.

I'll rename the field to `upBrush` to pair with `downBrush`, and the local to `baseColor` to match that comment. This is a pure rename with no change in behaviour. I'm not caching the base colour in a new field. That would be a separate change, and the cast on the brush's stops works fine. I need to update the declaration, the assignment in the constructor, the background choice and the cast. Other uses of `up` in parts of the file I haven't checked still need a look. The field is private, so nothing outside the class depends on it. No new test is needed beyond confirming the build and that the existing rendering is unchanged.